The price offer selector no longer builds against the current unit and activity enums: it still uses the old hour unit and the old review activity names. It needs to follow the current names so the project compiles again. Translation, first review and second review offers should keep their order.

The selector switches on UC3Units and LTProjectActivities by names the enums probably no longer define. It uses UC3Units.Hour for the hour label. Its ordering method gives Translation 1000, MTPostEditing 2000 and Review 3000. The neighbouring activity mapping now uses Review1 and Review2, which match LTPricingStrategy.Activities.Review1 and Review2. The people-and-prices unit label switches to UC3Units.Hours. I follow the same names here: Hours for the hour label, Review1 at 2000 and Review2 at 3000. That keeps the old order, with the first review ahead of the second. Anything else falls to the default branch, as it does now.

The bare Application.Current.Dispatcher.Invoke call, which swaps PriceOffers on the UI thread, probably no longer resolves cleanly. Another type or namespace called Application is likely in scope. I write System.Windows.Application instead of changing the usings, so nothing else in the file changes meaning. A test should pin the ordering values for Translation, Review1 and Review2, and the hour label for Hours.